In this scan demo form, the event handler names do not match the controls they serve. The CLOSE menu item is wired to a method named as if it handled a Back button. The two checkbox handlers are named after a CheckStateChanged event even though they are attached to CheckedChanged, and one of them uses a different control name than the actual checkbox. The parameter of the illumination-level import is also misnamed. Please rename these so the code says what it does. This is cleanup to make maintenance less confusing, and behaviour must not change.

The form's InitializeComponent attaches chkVideoRunning.CheckedChanged to checkBoxVideoRunning_CheckStateChanged and chkBarcodeMode.CheckedChanged to chkBarcodeMode_CheckStateChanged. It also sets mnuClose.Click to btn_Back_Click. The handler bodies themselves look right: the close handler turns off the aimer and illumination before disposal, and the checkbox handlers switch on Checked. Only the names are wrong. Someone hunting for the CLOSE menu logic would not think to look at a "Back button" handler. A reader seeing "CheckStateChanged" could also assume a different event fires, with different timing. The P/Invoke ITCGetIllumLevel returns the illumination level through a parameter called iGoal, which suggests a target value rather than a reading.

My plan is to rename each handler to the usual designer form of control plus event: mnuClose_Click, chkBarcodeMode_CheckedChanged and chkVideoRunning_CheckedChanged. Then I update the matching EventHandler subscriptions in InitializeComponent. The other option would be to subscribe to CheckStateChanged so the old names fit. That would change wiring that already works, and on a device framework I am not sure CheckBox raises that event the way the desktop does. Renaming keeps the behaviour exactly as it is. For the import, the parameter name has no effect on marshalling, so renaming iGoal to iLevel is free and only improves readability. I am leaving the extern's name alone because it has to match the DLL export.

Each rename has to be made in two places, the method declaration and its subscription, or the build fails. The comment in mnuViewer_Click describes the video checkbox stopping through its CheckStateChanged handler, so I will change it to say CheckedChanged. Before finishing I should search the project for the old names. Something else might still call btn_Back_Click or a checkbox handler directly, for example a hardware key handler, and it would need updating too. The compiler will catch any call I miss.

There is no logic to test. What needs checking is that the project builds and the existing behaviour holds. Choosing CLOSE should still turn off the aimer and illumination and release the imager. Toggling VideoRunning should still start and stop video. Toggling Barcode Mode should still switch modes. Opening the viewer should still uncheck VideoRunning first.